When a new route is verified from the route screen before it is saved, the stop count, assigned seats and total kilometres come back as zero, even though the grid already lists stops. These totals should show what the grid adds up, so users can check the route before saving.

In the route transaction's load step, cursor T00D47 reads the stop rows for A1549TraCodRut. When it returns status 101 (no rows), which is always the case for a route not yet stored, the else branch sets the first and last stop times to DateTime.MinValue. That keeps the trip-time formula on a defined zero span. But the same branch also resets A4065TraNroPar, A4067TraCupAsi and A4070TraTotKms to 0. Those three values are probably built up from the grid rows before this point, so the reset erases the totals exactly when the grid is the only source. I will keep the time defaults and remove the three resets and their AssignAttri calls. The totals then behave the same whether or not rows are found. I will also reword the comment above the branch.

The test posts "ECHECK." on a new route P2 and expects TRANROPAR, TRACUPASI and TRATOTKMS to read "2 12 5,75". It also checks that Ruta1 is still empty, which shows that verifying alone stores nothing.